The PowerPoint event handlers (after-new-presentation, open, save, close, new slide, selection and window events) keep slots for the host and a delegate, but there is no clear place where they attach to the application or let go of it again. At startup each handler should start forwarding its event to its imported tasks. On shutdown it should detach cleanly, so that no stale COM subscriptions keep the host alive or fire into disposed tasks.

PpEvent_PresNewAfter already declares _host and _handler fields for the AfterNewPresentation delegate. In the parts I'm working from, though, nothing fills them in from RunOnStartedPp or hooks the event up. I'll give the class a RunOnStartedPp that keeps the application in _host, builds the delegate once into _handler, and adds it through an explicit cast to app.EApplication_Event. The cast avoids any ambiguity between Application's members and its event interface. Keeping the exact delegate instance matters because removing a COM event needs the same delegate that was added. Re-creating it from the method group at teardown is the pattern I don't want.

The class also becomes IDisposable. I still need to confirm that a Dispose exists that removes _handler from _host and clears both fields, and that it copes with RunOnStartedPp never having run. The same treatment goes to the sibling handlers: PresNew, PresSave, SlideNew, PresOpenAfter, PresClose, SlideSelChange, WinActivate and WinSelChange. The host composition should probably dispose these parts on shutdown. A test should check two things: one RunOnStartedPp gives exactly one forwarded call per event, and after Dispose no imported task is invoked.